The match test that has the player bowl at the computer's batsman checks the umpire's decision and the score after each delivery. It never checks what the player actually sees on screen. A wide, a no-ball that brings a free hit, or a wicket can be scored correctly while the banner announcing it is missing or wrong, and the test would still pass. The test should also confirm that the wide banner, the free-hit banner and the out banner appear on the deliveries where they belong. Those banners are the player's only on-screen signal of these events.

Today the `Delivery` helper in `MatchTests` seeds `UnityEngine.Random`, bowls, then polls with `Until` for up to 60 seconds. While it polls it records `Umpire.SharedInstance.currentDecision` whenever the state is `UMPIRE_DECISION`. It returns once the state reaches `SHOW_PITCH` or `BATSMAN_DISSAPOINTMENT_STATE`. The test asserts the decision, runs, extras, `goodBallCnt`, `isFreeHit` and wicket counts. Nothing in it looks at the effect banner. That banner is drawn by the renderer on `EffectHandler.SharedInstance.EffectType`, and its texture says which event happened.

The banner only shows for a short stretch during the delivery, so checking it after `Delivery` returns would likely find it gone or hidden. The same polling loop that catches the umpire's decision is the right place to sample it. On every tick I read the renderer. If it is enabled and its material has a `mainTexture`, I record that texture's name. I keep the names in a set, cleared at the start of each delivery, so each ball's assertions only see that ball's banners. A set fits because the same banner stays up across many frames and order does not matter here; I only need to know the banner showed at some point. Returning a tuple or changing the return type would touch every existing call site. A field the test reads after the call keeps the current `Assert.Equal(…, Delivery(…))` lines as they are.

There are edge cases to guard. The renderer may be enabled before any texture is set, so a null `mainTexture` has to be skipped. A no-ball may show a no-ball banner and then a free-hit banner in turn, which is another reason to collect all of them rather than keep only the last one. I assert with `Assert.Contains`, not equality, so extra banners on the same ball do not make the test fragile. The set needs `System.Collections.Generic`. I should also update the helper's summary to say that it keeps the banners.

The test should pin down three things. The wide delivery (seed 7 at 445,335 with spin -2) must show `TEX_GAME_EFFECT_WIDE`. The no-ball with seed 56 must show `TEX_GAME_EFFECT_FREE_HITS`, next to the existing `isFreeHit` check. The bowled delivery must show `TEX_GAME_EFFECT_OUT`. I don't add banner assertions for the dot ball or the run, because I'm not sure those show any banner. Those texture names are my assumption and still need checking against the assets the effect handler loads.